The reference curve loading reads each named "RefCurveSize1" to "RefCurveSize8" object, shifts it up by `Cushion.ExtrusionThickness`, and then stores it by re-reading and re-casting the object's geometry instead of keeping the curve it just moved. This is redundant and makes it unclear whether the stored curve is really the shifted one. The rest of the plugin is getting the same tidy-up of leftover variables and needless reassignments. Each size's stored reference curve should plainly be the curve that was translated, with no change to which sizes are loaded.

In each of the eight branches, keyed on `f.Name` from "RefCurveSize1" to "RefCurveSize8", the loader hard-casts `f.Geometry` to a local `Curve curve` and translates it by `new Vector3d(0, 0, Cushion.ExtrusionThickness)`. It then assigns `RefCurveSizeN = f.Geometry as Curve`. That second read only gives the moved curve if `f.Geometry` hands back the same instance both times. I think it probably does, but the code shouldn't depend on that. If the property ever returned a fresh copy, the stored reference curve would sit at the original height while the code appears to have offset it. Assigning `curve` directly makes the intent exact and drops a redundant lookup and cast.

I'm keeping the change to that one assignment per branch. The eight near-identical branches invite collapsing them into a switch or a lookup keyed on the name. That would change the shape of the method during what is otherwise a cleanup pass, so I'll leave it for later. The hard cast stays, so a non-curve object with one of these names still fails at the cast as it does today. No new null path appears, because the old `as` only ran after the cast had already succeeded. `PopulateCurveDimensions()` still runs afterwards and now reads the same curve objects that were translated.

This is part of a wider sweep. Unused locals are going in `Cushion`, where `ModelAbsoluteTolerance`, the unused landmark points and the `returnCurve` temporaries are dropped. In the landmark code the `gp.Get()` result and the throwaway `new Mesh()`/`new Layer()` go, and the scan code loses its unused lists and `DialogResult`s. The layer helpers return `Layers.Add` directly. A useful check is that after loading, each `RefCurveSizeN` sits exactly `Cushion.ExtrusionThickness` above the stored geometry in Z, and that sizes absent from the file stay unset.